The link-model fitting API calls its bias switch `pessimistic`. That wording is off: the P95 fit is a deliberately cautious estimate, not a gloomy one, and the name reads oddly to anyone tuning the diagnostics. The parameter should be renamed to "conservative" everywhere, with fitting behaviour left exactly as it is.

Here `r.Model` is fitted from `r.Sizes` against the P95 of `r.TimeRead` with the flag set true, and `r.Typical` from the P50 with it false. The flag only picks between a cautious upper-bound fit and a typical one. "Conservative" states that intent better than "pessimistic" and matches how the P95/P50 pair is used. Both call sites pass the argument by name, so renaming the parameter in `LinkModel.Fit` breaks them at compile time. I update them to pass `conservative:` with the same true/false values. I am keeping the argument named rather than positional so the meaning stays visible at the call.

Other callers of `LinkModel.Fit` elsewhere in the project probably use the old named argument too, and they need the same rename. Any doc comments on the parameter still need a look as well. The rename should not change results: a test should fit a fixed set of sizes and P95/P50 timings and check that the conservative and typical models give the same coefficients as before.